When a customization file is merged into the new installation's support folder, its workspace part and package info come out wrong. Some panels that the source adds to a ribbon tab of a shared workspace never reach the target, apparently when several new panels sit next to each other. A source workspace whose name the target already uses for a different workspace is not renamed, so two workspaces share one name. The package info's modified timestamp is never refreshed. All three should work: every added panel arrives, clashing names get a copy suffix, and the timestamp is updated.

The workspace merge imports each source workspace with ImportNode. It then walks the copy's WSRibbonPanelSourceReference elements through GetElementsByTagName and builds a PanelId match to see whether the target tab already holds that panel. That XmlNodeList is live. If the loop body moves or removes a reference from the imported copy, which is probably what happens when a missing panel is carried into the target tab, the list shifts under the enumerator and the next element is skipped. So one new panel gets through, but a second new panel right behind it is lost. I will take a snapshot of the list with Cast<XmlElement>().ToList(), which needs System.Linq, and leave the loop body alone. Rewriting the loop to walk backwards or by index would also work, but a snapshot changes the least and keeps the order easy to follow.

The rename for a clashing workspace takes the Name text and loops while the trial name is in uids, adding a suffix each pass. Going by its name, uids holds UIDs and not workspace names, so a name such as "Mine" probably never matches and the loop never runs. The names the target already uses are probably in allT, so the check should test that. The suffix logic can stay as it is. I still need to confirm that allT really holds the names and that it grows as renamed workspaces are added, so that two clashes in one run do not end up with the same copy name.

The package info step has two separate faults. The code sets trg to the target folder joined with Menu_Package_Info.xml, but src is never joined with the file name. File.Exists(src) therefore tests a directory path, fails, and the step returns before doing anything. I will combine src the same way. Past that point, the code formats the new PartData_Modified value and sets it, but never sets bModDoc to true, so the `if (bModDoc)` branch that saves the document does not run. I will set the flag right after the attribute is written.

For edge cases, a workspace with the same UID on both sides must keep its existing panel references once, in order, with the new ones after them. A workspace with a new UID and a name nobody uses must keep its name. The target's own workspace that already had the name must keep it too; only the incoming one is renamed.

The test fixture builder has to write a WorkspaceRoot.cui part and a Menu_Package_Info.xml part into both archives. The shared workspace WS_1 carries RBN_DRAW on both sides, and the source version also carries RBN_MINE and RBN_MORE, two new panels in a row, which is exactly the case the live list mishandles. The target also gets a workspace WS_3 named "Mine", and the source gets a different UID, WS_2, with the same name. The PartData entry starts with a fixed timestamp in 2000.

After the merge, the test should check that WS_1 lists RBN_DRAW, RBN_MINE and RBN_MORE in that order. It should check that WS_3 is still "Mine" and that WS_2 is now "Mine ～ コピー". It should also check that PartData_Modified no longer equals the original 2000 value. The test only asserts that the timestamp changed, not what it changed to, so it does not depend on the clock.